When a graph plots the real part of admittance against its imaginary part (Yre against Yim, including the E2 variants), the circle fit toolbar button never appears. It does appear for the impedance pairs. Admittance users need circle fitting as well.

The visibility check for the circle fit button compares m_GraphProperties.XAxisType and YAxisType against fixed label strings. The impedance pairs use "Zim (ohms)", and that is right. The admittance pairs, though, expect the Y axis to read "Yim (ohms)" and "E2 Yim (ohms)". Admittance is in siemens, so the axis label is probably "Yim (S)", matching the X side "Yre (S)". That means the condition never matches and toolBar1.Buttons[14] stays hidden for admittance plots. The fix is to correct the expected Y labels to "Yim (S)" and "E2 Yim (S)".

I could match on prefixes or drop the unit suffix, but exact strings are how this check is written. A looser match could also turn the button on for pairs it shouldn't. I still need to confirm that the axis-type strings used elsewhere really read "Yim (S)". A test should pin down that the button is visible for both Y pairs and hidden for mixed pairs.